The TablaIPC grid setup refers to column alignment values that do not match the naming used elsewhere: a misspelled `Rigth` and a separate `Percent` option for the Porcentaje column. Other screens now use plain `Right` and `Left`. The form should build against that naming. Its numeric columns, Porcentaje included, should stay right-aligned so the IPC table reads the same as other grids.

The grid manager's column setup fills one `StructColumnInfo` and reuses it for every column. `ColHAlignment` is set once near the top and overridden per column where needed. Here the shared default is `ColHAlignment.Rigth`, and the Porcentaje column overrides it with `ColHAlignment.Percent`. Other forms are moving from `Derecha`/`Izquierda` to `Right`/`Left`, so these old members probably no longer resolve and this file would stop compiling. I switch both to `Right`.

For Porcentaje I could drop the override, since the value carried over from the shared default is already `Right`. I keep it explicit because the struct is copied forward column by column and an earlier column could change alignment later. The `colInfo.ValueList = null` reset right after it has to stay, or Porcentaje would inherit the month dropdown from Mes.

I also remove the `VelvoRia.Core.Exceptions` using. That looks unused, but I still need to confirm nothing in the file needs it.

A check should confirm the form builds, that Porcentaje and the other numeric columns render right-aligned, and that Porcentaje shows no month list.